The chess clock form's code is cluttered with redundant casts: the timing constants are wrapped in explicit double casts, the font-size calculation casts an int to float before dividing by a float literal, and the hotkey handler has extra parentheses. This noise makes the code harder to read. Tidy it up without changing any behaviour.

Right now INTERVAL, SHORT_TIME_LIMIT and WARN_LIMIT are declared as double constants but their integer literals are each wrapped in a (double) cast. C# converts an integer constant to double implicitly, so the casts add nothing. SHORT_TIME_LIMIT is 60000 * 10, evaluated in int as 600000, which fits easily, so dropping the cast leaves the value unchanged. In the resize code, lblWhiteTime.Height is an int divided by 1.5f. That already promotes to float, so the (float) cast goes too. In ProcessHotKey, the call to HandleKeyDown has an extra pair of parentheses around the (Keys)(key >> 16) cast, and I'll remove them.

I'm deliberately keeping the remaining parentheses around key >> 16, since the cast binds tighter than the shift and they are needed for correctness. I'm also not touching the types of the constants or any logic. This is purely cosmetic, so a new test adds little. The existing behaviour to confirm is that the clock still ticks at the same interval, the warning still appears at the same threshold, font scaling on resize is unchanged, and hotkeys still switch the clock.